FenvoLio no longer builds against the current API and registry helper names. The snapshot listing's "no filter" choice and the Gauche support-log setup refer to names that don't match, which blocks the new Mono test suite. The code should build and behave as before: the "all snapshots" option keeps both managed and point-in-time snapshots, and Gauche logs sit beside each app's main log.

Today the snapshot filter tests `type != AppManagedType.Both` to decide whether to drop snapshots. Managed keeps only those with `m_bIsAppManaged` set, and PIT keeps the rest. The new tests call `GetVolumeAndSnapshotInfoFromMG` with `AppManagedType.All`, so the "no filter" member is probably named `All` now. I rename the comparison and its comment to match, with no change in logic. I could add an alias in the enum instead, but that would leave two names for one meaning.

In the Gauche log block, `CreateLogFilePath` takes the target name by `ref`. The helper's signature probably now uses `out`, so the call has to use `out`. `targetAppName` starts as "" either way, so behaviour is the same. The skip for the app whose calls we don't log should name `SupportLogsApp.RecoveryManagerUI`, which is likely that enum's current member; I still need to confirm that it really means the recovery manager. A test should check three things. First, `All` returns both application-managed and other snapshots. Second, `Managed` and `PIT` split them. Third, the Gauche log path gets "-Gauche" appended for apps other than `RecoveryManagerUI`, which is skipped.